Two faults on the blank upload page need fixing and covering by tests. When the page picks a date itself, such as today's or the next exam, the date list does not show it as selected, though it should behave as if the user had picked it. When РЦОИ refuses to return the list of files it wants sent, callers get null instead of an empty list.

The view's SelectedDate setter assigns the raw DateTime to cb_Dates.SelectedItem. The combo's items are probably the dates formatted as "dd.MM.yyyy" strings, so a DateTime matches none of them and the list shows nothing selected. The field _selectedDate still updates. The fix is to select the formatted string, using the same format the list is filled with. My test first selects one date through the page, 20.05.2025. It then sets 23.05.2025 through IBlankUploadView.SelectedDate on the UI thread. It checks that cb_Dates shows "23.05.2025" and that ISelectedExamHelper.SelectedExam equals that date. That second check confirms the page's exam follows the presenter-chosen date just as it follows a user pick.

GetItemsToSend runs its call through SafeExecute, which returns default(T) on failure, so a refused call yields null. Its doc comment says so outright. Every caller could null-check, but coalescing to Enumerable.Empty inside GetItemsToSend fixes all of them at once. I will update that comment to match. The test opens a proxy with connector.Connector(false), which is probably the fixture's refusing path. It asserts an empty result and closes the proxy in a finally block so a failure does not leak the connection.